The strip of slice pictures always starts at a hard-coded x of 220, whether the main window is first opened, cleared or reset. If the head picture moves or changes width, the slices overlap it or leave a gap. The strip should always start at the head picture's right edge.

Today Emplacement_Module_X is reset to the literal 220 in the form setup and in two reset paths, next to Compteur_Module = 0. The French comment there says the value comes from the picture's width, but it is only a constant. I want the start position to come from PictureBoxHeader.Location.X plus PictureBoxHeader.Width in every place it is reset. Changing the constant to a new number would break again whenever the designer layout changes. Each new slice probably moves the position further along, so only the starting value needs to change.

The tests assert 220, and one asserts 260 after a module is removed. Those should be expressed relative to the header instead, so they hold however the header is laid out. I'll add a harness helper that reads PictureBoxHeader through Member and returns its right edge. Tests then check that strip(0) sits exactly there, after loading a configuration file and after a clear followed by Add, and that the position after removal equals the edge plus 40.